The packet deserialisation code in Common.Network.Packets names its element-count locals inconsistently. CommSystemLocationUpdatePacket uses bare letters (A, B), and other packets use names like l or numVectors, even for lists that aren't vectors. Readers can't tell at a glance what each value counts. The names should be clear and consistent, with wire format and behaviour unchanged.

In CommSystemLocationUpdatePacket, both the stream constructor and INetworkPacket.Deserialize read two ints first, A and B, then pass them to ReadStrings to fill Active and Blinking. The names say nothing about what they hold. I'll rename them to activeCount and blinkingCount. The read order and the ReadStrings calls stay exactly as they are, so the layout, which the summary comment says Serialize also writes, doesn't move. I'm only renaming, not merging the two duplicated bodies into one helper, because that would be a structural change beyond naming. Keeping the ints in order of use pairs each count with the array it sizes.

Other packets read a single count, as l or numVectors, and sometimes reuse one variable for several lists in a row. There a plain count is clearer, because the value is used right away. The existing negative-count handling stays as it is in each packet: clamped to zero in some, and left to the loop guard in others. No tests are needed beyond the existing round-trip serialisation tests, which should keep passing. If anything, a round-trip with non-empty Active and Blinking arrays would confirm the order is untouched.